Two test classes each carry their own copy of the same helpers. One picks a free loopback port and builds a server address from it. The other starts a stand-in executable under Mono with its output redirected. The centre tests repeat both, with their own copy of Start and the probe written inline. The copies can drift apart and clutter the files. I want one shared definition that both test classes use, with no change in test behaviour.

Right now the UpdateManagerTests constructor opens a TcpListener on loopback port 0, reads back the port it was given, builds an "http://127.0.0.1:port/" prefix and stops the listener. A private static Start launches an executable from AppContext.BaseDirectory through "mono" with standard output redirected. CentreTests has its own copy of Start, and its licensing test repeats the probe inline. That is why it needs the System.Diagnostics, System.Net and System.Net.Sockets usings.

I'll move the probe into a method on UpdateManagerTests and make both helpers internal static, each with a short doc comment. CentreTests then calls them through the class name and can drop its copy of Start and those three usings. A separate helper class would also work, but Start already lives in UpdateManagerTests, so adding to it keeps the move small. The port is still released before the stand-in binds it, so another process could take it in between. That race is the same as before and no worse. No new test is needed. The existing update and licensing tests should pass unchanged, which confirms the refactor kept their behaviour.